On the send-gift screen, the receiver info sometimes belongs to no one or to the previous recipient instead of the user the gift is going to. Reopening the screen for another gift also breaks tapping the gift card, which stops flipping reliably. The screen should always show the right receiver and respond to each tap exactly once.

The view's binding step, the method that runs TimeProgress.Init and looks up _itemCard and _tapLabel, calls SetupReceiverData(_userId). Its own comment admits that SetUp assigns _userId only after binding. So the receiver section is filled from a default or stale id. Meanwhile SetUp adds a Clickable for OnItemPress to both _giftContainer and _tapLabel every time it runs. If the view is set up again for another gift, the handlers stack, and one tap can run OnItemPress several times. An even count cancels the card toggle.

I'm swapping where these two things happen. SetupReceiverData moves into SetUp right after _userId and _ownedGiftItem are assigned, so it always uses the current recipient. The two manipulator registrations move into the binding method next to the _tapLabel lookup, so they are attached once. This probably also protects against SetUp running before _tapLabel is found. I still need to confirm that binding runs only once per instance and always before SetUp. A test should open the screen for two different users in a row and check that the receiver matches each one and that a single tap flips the card once.